Across the Goldfish client, many source files carry using directives for namespaces they never reference, among them the settings file in SolvoZo.Goldfish.Client.Settings. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Please strip the unused imports without changing any behaviour.

The settings file in SolvoZo.Goldfish.Client.Settings imports SolvoZo.BettaGUI, SolvoZo.Betta.Measurements, SolvoZo.Goldfish.Audio and SolvoZo.Goldfish.Applications.Audio. Probably none of their types are used in the body, so they only add noise and suggest dependencies that are not real. The same kind of stale imports turns up in many other client files, including the Transferring classes, the TransferWizard and a Betta.Instrument file, so I am treating this as a single cleanup pass rather than fixing one file.

I am deleting only the directives and leaving the rest of each file untouched. I keep the ones that look related, such as the SolvoZo.Betta.Data.Audio namespaces and System.Xml.Serialization. The edge cases are extension methods and name resolution: dropping a namespace can silently remove an extension method or change which type a simple name binds to. Compilation will catch a missing extension method, but a different binding might still compile, so I rely on the IDE's unused-using analysis and check each file before removing anything. The best check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged.